The remoting wrapper classes, such as RItemID and its siblings, are full of casts that do nothing. They cast a field to the type it already has, cast objects to IImplementable before reading Implementation, and cast values to their own declared type in property setters. This clutters generated-style code that people have to read and maintain, and it hides the real contract: these interfaces already carry Implementation. I want the wrappers cleaned of these redundant casts across the remoting layer, with no change to what any getter, setter or equality check does.

In RItemID, the Impl property returns (IItemID) impl, but impl is already declared as IItemID. Implementation reads ((IImplementable) impl).Implementation. Equals casts other to IImplementable. The MpMenu and MpItem setters cast the incoming value to IImplementable before unwrapping it. Because IItemID, IIMenu and IIMenuItem expose Implementation directly, these interfaces probably already derive from IImplementable. That makes the casts pure noise: they cannot fail and they add nothing. Some sibling wrappers also cast value-typed setter arguments to their own type, such as (IntPtr)value or (System.Int32)value, or write (object) other in a null check.

The fix is to drop each cast and call the member on the typed reference. I keep the setters' explicit downcast of value.Implementation to IIMenu or IIMenuItem, because Implementation returns object and that cast is necessary. I also leave the InvokeRequired marshalling, the null short-circuits and the fact that the MpMenu and MpItem getters build a fresh wrapper as they are. One case needs care: removing (object) in null == other. It only stays an identity comparison if no user-defined == applies to the interface type. That is probably true for these interfaces, but I'll check it. One comment still says "other must implement IImplementable, otherwise the cast throws". That one should get a look, since the cast it describes goes away.

The same pattern appears across many wrapper files, so I apply it consistently rather than to RItemID alone. A test should pin down that behaviour is unchanged. Two wrappers around the same implementation compare equal, and Equals(null) returns false. Assigning a wrapped value through MpMenu or MpItem stores the underlying implementation, and assigning null stores null. The code should build cleanly with the redundant-cast warnings gone.